When the server announces that the secret shop has opened, the client ignores the notice. The shop's product list and opening time never get recorded, so the secret shop screen has nothing to show. The client should take in the announcement and keep the products and the moment the shop opened.

This file declares one Signal<ISFSObject> class per incoming server message, such as OnBuyItemSignal and OnClaimCheckInGiftSignal. NetworkPackageProcessing maps each CmdId to one of these signals, and the context binds each signal to a receive command. The secret-shop notice from the server has no signal here, so nothing is mapped or bound for it and the packet is dropped. I'm adding a matching signal class next to OnBuyItemSignal. This follows the existing one-signal-per-command pattern. Reusing OnBuyItemSignal instead would route the packet to the wrong command, because that signal already carries the CmdId.BUY_ITEM and CmdId.BUY_CHEST_SHOP packets.

The other pieces go in together. NetworkPackageProcessing gets an injected property and a Map call for CmdId.SECRET_SHOP_APPEAR, and the binder gets a line that points the signal at a new receive command. That command reads the int array "secretShopProductIDs" into ShopGeneralData and stamps secretShopOpenTime with the current UTC time. A test should check that dispatching the packet fills both fields and that the secret shop then lists those items.